When a course has no modules, opening its course page crashes. The spacer under the module list assumes at least one module row exists. A course with an empty module list should still display normally, with the spacer placed under the "Moduler" header instead.

The course view adds a 10-pixel `rowBottom` spacer beneath the last module row by adding a Below rule on `lastRow.Id`. The existing comment already says `lastRow` is null when `Modules` is empty. In that case dereferencing `lastRow.Id` throws, so any course without modules cannot be viewed. The fix is to anchor the spacer to something that always exists when there is no row. The "Moduler" header label, `instructorHeaderLbl`, is the element the rows sit under, so using its Id keeps the layout consistent.

I considered skipping the spacer entirely when `lastRow` is null. But views added later may be positioned relative to `rowBottom`, which probably needs checking, so keeping it in place is the lower-risk choice. The layout params, the 5-pixel top margin and the height stay as they are. I also need to update the comment to describe the fallback. A test should load a course with zero modules and confirm the page renders with the spacer under the header. A second case should confirm that with one or more modules the spacer still follows the last row.